The user32 calls for finding the foreground window, bringing a window to the front and reading a window's screen rectangle are private to the main form. Code outside the form, such as the window-following logic being split out, cannot reach them. These window calls should live in one shared place that any class can use, keeping their notes, while the form behaves exactly as before.

Right now the form partial declares GetWindowRect, GetForegroundWindow and SetForegroundWindow as Private Shared P/Invokes next to ReleaseDC, Sleep and the thread-id call. The timer tick calls them by bare name and passes a RECT that the form knows about. Being private, they are tied to the form, so other classes would have to declare them again. I'll move the three declarations into a separate NotInheritable NativeMethods class, make them Public Shared, and keep their doc comments. The comment on the zero return of SetForegroundWindow and the AttachThreadInput workaround matters most. I'm not moving everything at once: ReleaseDC, Sleep and the thread-id declaration stay in the form for now, which keeps the change small.

The moved GetWindowRect takes NativeMethods.RECT, so every caller has to switch to that structure and use qualified names. The timer tick now declares rect as NativeMethods.RECT. Any other use of SetForegroundWindow in the form still needs a look. So does whether the form's own RECT is still used after this. A build should confirm no reference to the old private names is left. A manual check should show the frame still follows the active window and skips its own helper windows.